Several game rules and helpers misbehave, and the rule tests do not catch them. Our shuffles are biased. A master who re-selects an occupied seat is recorded as sitting in it. The auto-player can follow with duplicate or wrong cards, and its picks for a thrown pair-plus-single are wrong. Setting another player's game state changes our own. An empty list does not survive a save-and-load round trip. A placed singleton is not the one Instance returns. Fix these, and make the rule tests pin each case, including the rank given to the new master after a set.

I start with the rank check. Today it asserts that CurrentOpponentRank equals 2 plus the number of steps, which hard-codes a starting rank. What I actually want is that, when the attackers win, the master moves to them and their rank rises by the steps. So the test should record CurrentOpponentRank before UpdateRankScore and then expect CurrentRank to equal that value plus the steps. Written that way, it holds whatever rank the attackers start from.

Next, the shuffle. AllCards swaps each position i with random.Next(0, allCardsInPlay.Length), which is the classic biased Fisher–Yates. The draw has to be limited to 0..i. A test cannot prove a shuffle is uniform, but it can catch gross bias cheaply. I plan to shuffle 2000 times, once with a Deck and once with two decks through Init(2), and count how often the first card stays in place. By chance that should happen about 37 times and about 19 times. Loose upper bounds of 100 and 70 keep the test from being flaky. The AllCards object should be destroyed afterwards so it does not leak into other tests.

SetPlayer sets currentMasterPlayerIndex = index whenever the master client's ID comes in, even when the seat is already taken and the list stays unchanged. If I seat the master at seat 1 while they already hold seat 0, the master index points at someone else. Taking the index from GetPlayerIndex(playerID) makes it follow wherever the master actually sits. The test calls SetPlayer(1, World.Me) and checks that seat 0 still holds me and that CurrentMasterPlayerID is still me.

The auto-player has two faults. First, CompareCardsValue appends to cardsToPlayThisRound without clearing it, so picks from an earlier pass leak in. Second, the fill-up loop walks every suit, including the required one, so the required suit's cards can be added twice. Clearing the list first and skipping requiredSuit in the fill loop fixes both. For a throw, PlayCardAgent compares at TRIPLETUCHEINDEX even with one deck, and leaves a stale tuche value set when a triple is found. Comparing at the last index of shuaipaiValueList, and zeroing the tuche slot in the triple branch, fixes that. The new test drives CardsToPlayLogic for two cases and compares the sorted indices played. A pair led into a hand with a single heart must play that heart plus one other card. A 5 with a pair of 9s thrown into a hand holding 6 and a pair of 10s must play 6, 10 and 10. I'll also add a follow case to the existing test: two singles thrown, and two cards of the suit selected, should enable PlayCardsButton.

SetGameState writes to PhotonNetwork.player instead of the player it was given, so it should use the argument. To test this I need a second player in the room who has no game of its own. A bare TCP join helper in World can provide one. The test checks that the guest starts at BeforeSelectSeat, sets the guest to HiddingCard, waits for that to show, and confirms my own state is unchanged.

Smaller items. Splitting an empty string yields one empty piece, which ChangeType cannot convert. StringToListSeperateBy should return an empty list for empty input, and both directions should use the invariant culture. A test round-trips an empty list. SingletonSpawningMonoBehaviour stores a placed instance in Awake but never sets Exists, so Instance spawns a second one. Setting Exists there fixes it, and a test asserts that Instance returns the placed component and then calls DestroyInstance. While I'm in these files, I'll also fix the constraint masks that lack ~, add the missing return after Destroy in GameManager's Awake, and make the YaZhu message use the suit argument. None of those need new tests.